Each time the result page appears, it creates a new audio player for the chosen clip and never releases the one from the previous visit. Over a game these players pile up. Each visit should leave only one live player, so repeated visits do not leak audio resources.

In ResultStatus.OnAppearing a fresh player is created on every appearance and assigned to AudioPlayer. In the level-win branch that player plays epicwin.mp3, and the other branch probably picks its own clip. The earlier player is simply overwritten, and nothing disposes it. Main does the same with TapAudioPlayer, which is being changed alongside to dispose the old player before assigning a new one, so I am keeping the pattern consistent.

I am putting AudioPlayer?.Dispose() right after base.OnAppearing(), ahead of the branch. That way it covers every path, not only the level-win one, and the old player is gone before the awaits that create the new one. The null-conditional call handles the first visit, when AudioPlayer is still unassigned. Disposing in OnDisappearing is the other option, but I would rather match Main. I also need to update the comment so it says the previous player was disposed. A test should check that repeated visits leave a single undisposed player.